Reading or saving the pilot profile fails on a new install or a fresh process. The cloud-backup tables for strings, floats and ints start out null, so the first write into them breaks. Profile load and save need to work from the first launch. The cloud backup should hold what was read and written, starting from empty tables.

Right now `dataTable_String` is explicitly set to null. `dataTable_Float` and `dataTable_Int` have no initializer, so they default to null as well. Any code that records a value into one of these Hashtables before something else creates them throws a null reference. That probably includes the profile load/save path and the intro test setup, which seeds `dataTable_Int`. The simplest fix is to give all three static fields a new, empty Hashtable at declaration. Then they exist as soon as the class is touched. The other option is null checks at every write site, and that spreads the same guard across many callers.

A fresh start still needs to clear the tables on its own. Whatever resets them should replace or clear them, not set them back to null. That code needs a look. Tests should pin down several things. A profile save followed by a load round-trips the callsign, Max G, kill counts and gold. The cloud tables mirror those values. After `PlayerPrefs.DeleteAll` the profile falls back to Guest with Max G of 4. A returning player keeps existing table entries, and a fresh start drops them.